Scanning for serial ports runs a WMI query each time the port list is built, but the searcher and the result collection it returns are never disposed. On a tool that rescans ports often, these WMI objects pile up until the finalizer gets to them, holding native resources in the meantime. The port list itself should come out exactly as it does now, and the WMI objects should be released as soon as each scan finishes.

The port scan builds an ObjectQuery that matches Win32_PnPEntity names ending in a parenthesised COM port. It creates a ManagementObjectSearcher with a five-second timeout, calls Get(), and walks the ManagementObjectCollection. For each device it takes the Name, checks for "usb" in the lowercased full name, and cuts the name down to the COMn match. It skips entries with no match and pads USB ports to six characters before adding them to comNames. Both the searcher and the collection are IDisposable and wrap native COM objects, yet neither is disposed, so every scan leaves them for finalization.

The simplest fix is to put both in using blocks, with the collection nested inside the searcher's scope, and move the existing loop inside unchanged. That keeps the USB detection, the regex, the continue on an empty match and the padding exactly as they are. The surrounding try/catch still handles any exception, and the using blocks release the objects on that path too. I am not disposing each ManagementObject inside the loop. That is optional, and the collection is the main holder here.

This fits alongside other cleanups going in at the same time, such as wrapping the SaveFileDialog in SaveParams in a using and unsubscribing the realtime monitor from ChangeRTControlsState when it closes. A test would need WMI, so it is probably not practical. What matters is that the returned list keeps the same entries and the same padding of USB names.